Selecting a point on the Y displacement chart currently does nothing to the image view, so users cannot tell which frame a spike comes from. Clicking a point should jump the viewer to the frame that point belongs to, making displacement peaks easy to inspect.

The Y chart plots each point at time i divided by the frame rate. According to how UpdatDisplayedeImage marks points, point i holds the displacement of frame i + 1, because displacement is measured between consecutive frames. The chart exposes ObjectSelected with HotTrackEventArgs, so I add a handler for it. The handler ignores anything whose AdditionalObject is not a SeriesPoint, such as legends or axes. For a point, it multiplies NumericalArgument by the frame rate parsed from textBoxFrameRate and rounds to undo floating-point drift. It adds one for the frame offset, sets _img_idx and calls UpdatDisplayedeImage so the marker and image stay in sync.

I clamp the index to TotalNumImages - 1 so the last point cannot run past the recording. A non-numeric frame-rate box would make Convert throw, which probably needs a look. The handler still has to be wired to the chart's ObjectSelected event in the designer. A test should check that selecting the point at time i/rate shows frame i + 1, and that the final point stays within range.